The formula-builder form's three combo boxes (subject, data type, direction) are wired to handlers whose names don't match what they handle. One is called comboBox4_SelectedIndexChanged even though the control is comkm. The other two are named *_SelectedIndexChanged even though they are attached to SelectionChangeCommitted, which fires only when the user commits a pick. Anyone reading the code or the designer wiring could assume the handlers also run when the index is set from code, which would be wrong. Please rename them so each name shows the real control and event. Behaviour should stay exactly as it is.

Right now comkm, comFX and comqslx each subscribe to SelectionChangeCommitted in the designer section. The methods they point to are comboBox4_SelectedIndexChanged, comFX_SelectedIndexChanged and comqslx_SelectedIndexChanged. The bodies append text to richTextBox1 and gscontent. The comkm handler opens "(" plus the selected value. comqslx either closes the bracket for YE or only marks the display for NLFS. comFX closes the bracket with 借方)/贷方) under NLFS. The XML comments already say the direction handler fires whenever the user picks an entry. That is SelectionChangeCommitted behaviour, but the names say SelectedIndexChanged. The comboBox4 name probably dates from before the control was renamed to comkm.

The mismatch matters because these handlers are not idempotent. Two of them append to the formula on every call, and comFX does so on every call under NLFS. If someone trusted the names and moved a handler to SelectedIndexChanged, or set SelectedIndex programmatically expecting the handler to run, the formula text would pick up stray or missing fragments. The fix is to make the names say what the code does.

I will only rename, to comkm_SelectionChangeCommitted, comFX_SelectionChangeCommitted and comqslx_SelectionChangeCommitted. I am deliberately not switching the subscriptions to SelectedIndexChanged to match the old names. That would make the handlers fire on data binding and on programmatic changes, such as the initial "借(J)" text on comFX, and would corrupt gscontent. Each method and its += line in InitializeComponent must change together, or the form won't compile. Before I finish I need to search the project for any other reference to the old names, for example a direct call from another handler or a second designer partial. The designer may regenerate this section, so the rename should survive as long as the method names match.

There is no logic change. Manual checks should confirm behaviour is unchanged. Picking a subject, then NLFS, then 借 should still produce "(1001借方)" in gscontent and "(name)(NLFS)(J)" in the display. YE should still close the bracket immediately. Setting a combo's selection from code should still append nothing.